The generated serializers crash on some messages. When a reader meets a field number it does not know, and when any message is written, the code forces the message into the extension-data interface. A message type that does not carry extension data then fails with a cast error instead of being read or written. I want every message to serialize and deserialize whatever its type. Types that do keep unknown fields should still write them back after the known ones, because peers running newer schemas rely on that round trip.

Every generated Write method here ends by passing the message to ProtoBuf.ProtoWriter.AppendExtensionData with an explicit cast to ProtoBuf.IExtensible. Every Read method's default branch, which handles an unrecognised field number, creates the instance if it is still null and then calls source.AppendExtensionData with the same cast. The same pattern runs through the serializers for the AUTH_* messages, the guild messages, the error and reward types and others. One comment elsewhere already says it plainly: the cast throws InvalidCastException if the message type does not implement IExtensible.

That cast is the whole problem. It makes IExtensible a hidden requirement on every message type the model handles. On the write path the failure does not depend on the data. Any write of a non-extensible type reaches the final AppendExtensionData line and throws, even when nothing unknown was ever stored. On the read path it fails only when the stream holds a field number the type does not know, which is exactly what happens when a newer peer adds a field. So one message type breaks every time it is written, and breaks on reads only some of the time.

I could change the generator to emit IExtensible on every message class, or to emit a type check before each call. Adding the interface everywhere pushes storage onto classes that may not want it. The check would have to be repeated at dozens of call sites across these files. It is cleaner to drop the cast and pass the object as it is. The decision about whether the instance can hold extension data then happens in one place, inside the ProtoReader and ProtoWriter entry points. I still need to check how those methods are declared now. They probably need a form that takes object, stores and emits data for IExtensible instances, skips unknown fields when reading into a type that has no storage, and writes nothing extra for such a type. I have to confirm that skipping still consumes the field's bytes, so the reader stays aligned with the stream.

Behaviour for types that do implement IExtensible must stay the same. Unknown fields must still follow all known fields on write, as the comments require. The reader must still create obj before storing data, so the NoteObject calls in each default branch stay where they are. AUTH_ReceiptPushData needs care: it has no fields of its own, so its whole body is retained extension data. The comment says a fresh instance writes zero bytes, and that has to remain true.

This is a generated pattern, so the edit has to reach every serializer file, including the ones using ProtoWriter and ProtoReader without the namespace prefix. The generator template has to change too, or the cast will come back at the next regeneration. The comment describing the InvalidCastException also needs rewording once the cast is gone, so it does not state behaviour that no longer exists.

For tests, I would write a message type without IExtensible through the model and check that no exception is thrown. I would feed a reader a stream holding an unknown field number for such a type and check that the known fields arrive intact. Then I would round-trip an extensible type with an unknown field and check the field comes back after the known ones. Last, I would confirm that a freshly constructed AUTH_ReceiptPushData still serializes to an empty body.